The Secured Mail options control reports its collection date as yyyyMMdd, but the setter reads the string back using the current culture. Feeding the getter's value back into the setter can therefore fail or land on the wrong date. The date should read and set in the same yyyyMMdd form.

Right now CollectionDate on ucSecuredMailOptions returns dtpCollectionDate.Value formatted as "yyyyMMdd". The setter passes the string to Convert.ToDateTime, which parses using the current culture. An eight-digit string like 20240105 is not a form that culture-based parsing reliably accepts, so the round trip can throw or give the wrong date. The existing comment admits the mismatch. The fix is to parse with DateTime.ParseExact, using "yyyyMMdd" and the invariant culture, so the setter accepts exactly what the getter produces. I could make the getter culture-dependent instead, but callers probably depend on the fixed eight-digit form, so I keep the getter as it is.

One consequence is that strings in other formats will now throw a FormatException instead of parsing loosely. Callers that pass other formats still need a look. The same fix belongs on the sibling controls: UK Mail, Citipost, and TNT's service date. I am also making the class partial. A test should set CollectionDate to the getter's own output under a non-invariant culture such as en-US and check that it reads back unchanged.